The BLE search response parser reaches into the BLE command builder for a text encoding, through an internal alias called Ms949. That couples two unrelated classes. Both should use the shared codec's encoding directly, and the builder should stop carrying aliases and constants that exist only for others.

Today BleSearchResponseParser encodes its Tag and decodes each field through BleCommandBuilder.Ms949. That is just an internal property returning EncodingConverter.EucKr, so the parser leans on the builder for nothing more than a pass-through. I want the parser to reference EncodingConverter.EucKr itself, with a using for DibdProtocol.Codec. Then the builder can drop Ms949 and its System.Text import. Behaviour stays the same because it is the same Encoding instance. The tag search, the length check and the TrimEnd of '\0' and ' ' are untouched.

The same cleanup runs elsewhere. UdpTransport compares against DibdNetV2Framer.Version instead of a private copy. FntRenderer takes its stride from FontFileNameParser.ComputeFontSize. OkReply goes away from the builder, so I still need to check whether any remaining code used it. A test should pin that a response with the tag and Korean field text still parses into the same BleSearchResult, and that a missing tag or a short buffer still returns false.